The download softpaqs screen is being rebuilt as a workflow page, like the Get Drivers one, and its shared pieces are moving with it. The HTML and CSV exports of the update list must keep working unchanged when driven from the new page: same columns, in display order, and the same UWP links, notes and flags. The UWP content type is also being renamed for consistent naming across the solution, and everything that checks it has to keep recognising UWP softpaqs. Otherwise exported reports and install notes would silently lose their UWP entries.

Today this view model builds its exports through two helpers. AddHtmlDataToStringBuildInColOrder is a private instance method. It walks the ordered DataGrid columns, collects the fields in a list and joins them once, because StringBuilder.Append was a hotspot. AddDataToCSVStringBuilderInColumnDisplayOrder is private static and fills a field list per column. Both check whether a softpaq is UWP. The HTML side calls HasFlag on info.ContentTypes. The CSV side calls ContentTypeToVisibilityConverter.Convert, passing the enum member's ToString() as the converter parameter. For UWP rows they add the UwpUrl link, the UWP install notes, or TRUE and the URL in the CSV.

The new workflow view model for downloading softpaqs needs the same column-ordered export logic. I could copy these methods into it, but then the HTML and CSV formats would drift between the two pages. Making them public would widen the API for no reason. Raising both to internal keeps them inside the assembly while letting the new class, and probably a test project, call them directly. The test project may need InternalsVisibleTo, which I still need to check. The HTML helper stays an instance method and the CSV one stays static. I am only changing their visibility, not their shape.

The enum member Solution.ContentType.UWP is being renamed to Uwp, so every use here has to follow: the two HasFlag checks and the two converter calls. The converter case needs care. Because the parameter is the member's ToString(), the string passed changes from "UWP" to "Uwp". The converter probably parses that string back into the enum. If it does, any XAML ConverterParameter or other hard-coded "UWP" string elsewhere would stop matching, since enum parsing is case-sensitive by default. I still need to search the views and the converter for that literal. The filter type enum has already moved to the new workflow class, and the driver pack view model points at it now, so nothing in these helpers depends on the old location.

Edge cases are mostly about flags. A softpaq can carry UWP together with other content types, so the check must stay a flag test and not an equality test. Rows without the UWP flag must not get the UWP link, the UWP install notes, or TRUE in the CSV. Column order comes entirely from orderedColumns, so a reordered grid must reorder the output.

Tests should pin down three things. For a UWP-flagged ExtendedUpdateInfo, the HTML contains the uwpField link to UpdateInfo.UwpUrl and the UWP install notes, and the CSV fields contain TRUE and UwpUrl in the right columns. For a non-UWP row, those entries are absent. And the order of the output fields follows the order of the columns passed in.